The popup and menu tests build much of their own world. They hook scene loading to add a camera, a fade and a popup manager. They tag the setting popup prefab by hand. They make loose objects such as "KR", "btn_Prologue", "ConfirmPopup", "ShopUI" parts and a one-fox level, and they jump straight into GameScene or back to Main. So they pass against objects no real scene holds, and they skip the routes a player actually takes. The tests should use what each scene really contains and reach each screen through the game's own flow, so that they break when the real menus break.

Today the fixture's constructor subscribes LoadSceneObjects to Engine.SceneLoaded. For "Main", "LevelSelect" and "GameScene" it creates UI_Camera and FadeBlack and adds a PopupManager to a fresh object. For "PreLoad" it calls Program.LoadPreLoad. On top of that, individual tests patch things up. SettingPopupPrefab tags the three language buttons and renames SettingMenu[3] to "StoryChapters". The country test parents a new "KR" object with a SelectCountry under the country page. The story test builds a btn_Prologue with a StoryChapter. The confirm test makes a bare ConfirmPopup. The shop tests disable pop_LevelSolution, touch the tab highlights and delete a "ShopUI" object. The in-level test hand-builds a Level_EX and opens GameScene directly. Each of these is a guess about scene content, kept in the test rather than in the scene description.

The scene setup doesn't cover what these tests need, so each test fills the gap locally. I'd rather the shared scene builders own scene content. MainMenu can close the shop window, touch each tab's highlight texture and remove any "ShopUI" object. ShopUI can hold a PopupInformation named "ShopUI" with a StaminaGoods_0 row at price 10 and cash plus 3. With that in place, the scene-load hook and SettingPopupPrefab can go. Whether the setting popup's language tags and its StoryChapters page, the country "KR" entry and the "Story_1" chapter button now come from the prefab or the scene builders still needs a look before I drop the local patching. If they don't, those tests fail at Find, which at least shows the gap plainly.

I could instead keep the hook and move it to a shared base. That still invents objects per test run. It also hides whether the game itself creates them. Finding real objects with GameObject.Find or Transform.Find is the point. The same goes for navigation. Returning from the prologue should go through Scene<Prologue>().Skip() and wait for "Main" rather than calling Open("Main") and Settings by hand, since the claim under test is that the menu reopens settings itself. Reaching GameScene should go through MainScene: SetLevelClear for stage 1-1, TouchStart, close the UpdateNoticePopup, OnClickChapter, wait for LevelSelect, let the buttons appear, click the LevelButton with stageNum 1, then wait for GameScene.

There are edge cases. The stage buttons appear one at a time, so I run a fixed number of frames before searching. Single will throw if the count is wrong, which is what I want. Scene switches are awaited with RunUntil and asserted true, followed by a couple of frames for Start methods. The Global.GetCustomMapUserData call "as MainScene.Start does" goes away, since the real Main scene runs it. The confirm test needs a popup that actually has the confirm buttons. An open QuestionPopup from UnlockQuestionPopup(2, 100, 0) serves, and the closing check then looks for "QuestionPopup(Clone)". The language test uses the real settings popup's Setting_btn_Languages instead of a blank LanguageList.

In the same spirit, the editor tests move from Engine.SceneObject to GameObject.Find, and GameScene() and Editor() helpers give way to Scene<T>(). The CustomMapScenes static import drops there.

The tests should pin down several things. The shop tab opens the closed window and swaps highlights on tab 0 and then tab 1, with Gem off and Donation on. A stamina purchase works against the ShopUI scene's own goods. Picking KR sets the flag and the user data. Story_1 leads to Prologue and, after Skip, back to Main with the story page open. Every test ends with no engine exceptions.